The Android access helpers have several misspelled or misleading names. The log prefixes written by the generic shared-preference save and read methods still say "SaveIpToSharePreferences" and "GetIpWithSharePreferences", even though those methods store and read arbitrary strings. This sends anyone reading the exception logs to the wrong place. The public helper that returns the SD card root path is spelled "PathExternalSotrage", and the SQL string for updating the version table is spelled "UpdatetTableVersion". Please fix these names so that logs identify the right method and callers see correctly spelled identifiers.

Right now the catch block of the shared-preference save method logs with the prefix "SaveIpToSharePreferences:" before it returns false. The matching read method logs with "GetIpWithSharePreferences:" before it returns its fallback value. There is even a comment above the save log admitting that the prefix does not match the method's name. The problem is only a stale label, probably left over from when these helpers handled just an IP address. I will change the prefixes to "SaveStringToSharePreferences:" and "GetStringWithSharePreferences:" and drop the apologetic comment, because once the label is right the comment has nothing to explain. The return values on failure stay exactly as they are: false for the save, the fallback value for the read.

The other two are plain typos in identifiers. The public static method PathExternalSotrage returns Android.OS.Environment.ExternalStorageDirectory.AbsolutePath, and I will rename it to PathExternalStorage. The static string SQLiteTable.UpdatetTableVersion holds the UPDATE statement for APP_VERSION, and I will rename it to UpdateTableVersion. The one use of that string in this file is the branch that updates an existing version row when sqLiteVerId equals versionLast[0], so that reference changes along with it. The SQL text, the @Value1 to @Value3 parameters and the @Id parameter all stay the same.

I am doing a direct rename rather than leaving the old names in place as obsolete aliases. These are internal to the app, so every caller can be updated at once, and keeping two names for the same thing would just carry the typo forward. The catch is that PathExternalSotrage is public. Any other file that calls it, or that reads UpdatetTableVersion, will stop compiling until it is updated. I still need to search the whole project for both old spellings and fix each call site. The build will catch any I miss, but I want them all fixed together.

There is no change in behaviour to test beyond the project compiling. A quick check would force an exception in the save and read paths and confirm that the log shows the new prefixes. It would also confirm that the version-update path still writes the same row through the renamed constant.